The tool has two problems. First, when more than one argument follows the account name, the extras are not rejected, although the usage rule allows only a single trailing -d there. Such a command line should be reported as invalid, not silently acted on. Second, granting or revoking access on a certificate whose private key lives in the CurrentUser store does not work, because the key is looked up in the machine key set. Both store locations should work.

The argument check only enters its branch when args.Length equals accountNameIndex + 2. In that branch a trailing -d switches actionMode to Revoke, and any other extra argument falls to the branch's else path. When more than one argument follows the account name, the check is false and the branch is skipped, so those arguments are never looked at. The comment says any other extra argument makes the command line invalid, so the code does not match it. I'll widen the outer condition to args.Length >= accountNameIndex + 2 and require the exact length together with -d before choosing Revoke. Longer command lines then reach the same else path as a single wrong extra argument. I still need to confirm that this path reports the invalid command line the way the comment describes. Tests should cover four cases: exactly one trailing -d (revoke), one unknown extra argument, two or more extras even when the first is -d, and no extras.

For the key, the CspParameters flags always include UseMachineKeyStore. Even for a CurrentUser key, the container is then looked up in the machine key set, and with UseExistingKey the open probably fails or finds the wrong container. I'll take the store from targetPrivateKey.CspKeyContainerInfo.MachineKeyStore instead: UseMachineKeyStore when it is true, NoFlags otherwise, and always OR in UseExistingKey so a missing container still fails rather than creating a new key pair. Tests should grant and revoke on both a LocalMachine key and a CurrentUser key.